The DTOs for colours coming from the upstream colour source are named "FromSelratia…" and live in a namespace of the same name. That misnames where the data really comes from. I want these types and their namespace named after Colibri so the code says where the data originates. Behaviour should not change.

Right now ColorMapper.Map takes a FromSelratiaColorDto and imports Selratia.ColorHub.Abstractions.Dtos.FromSelratiaDtos. The same DTO family is used in several other places. The shade creation service takes it, the validator service's EnsureUniqueNames and EnsureUniqueSkus take it, the repository interface's methods return it, and the ShadeFacade push methods take it. ShadeColorMapper builds these DTOs, including the RGB, coordinate, property and tolerance pieces. The name says Selratia, but the data comes from Colibri, so the name is wrong. This is a pure rename: each type keeps its shape.

I'll rename the namespace to FromColibriDtos and rename every FromSelratia* DTO to FromColibri*. Then I'll update the using directives and signatures in every consumer, including this mapper's Map overload. I'm deliberately leaving ISelratiaColorValidatorService, IFromSelratiaColorRepository and the selratiaColors parameter names alone to keep this step contained, though they probably deserve a later pass. Tests need no new assertions. The build compiling and the existing mapping and validation tests passing is what confirms the rename is complete.